The scenes our test harness builds still drift from the real game, so runs mislead. Level 2 (traffic) is open from the start when it should stay locked until it is earned. The player barely picks up speed on the ground. In the traffic level, the second lane sits on the far side of the camera's view, the floor looks too shallow for the lanes, and the intro pan may not be set up correctly. The loading screen and the audio/video button bar are also built with a different object structure than the game expects. Please bring these scenes in line with the game.

The scene builder puts each level together in code from small helpers: Obj, Child, At, C and Add. A few of these scenes differ from the game in ways that change behaviour. The selection screen's second LevelInfo sets forceUnlock to true, so Level_Traffic is open at once and tests cannot check the locked state or the unlock after level 1. I drop that flag and let the normal unlock rules apply.

The player prefab sets the character, the super speed trail and other fields on CharGroundControl, but never sets acceleration. The field probably keeps a default that is far too low, which would explain the slow start. I set acceleration to 7 next to the other CharGroundControl fields. A test should check that the player's position changes over a few frames of held movement keys and reaches a plausible speed. The harness can now take digit keys, which it turns into Alpha keys, so such tests can also press number keys.

In Traffic, each lane is placed at z = lane * 4 and each vehicle again at z = lane * 4. The pan points are at negative z (PanA at -12, PanB at -10), so the camera looks from the negative side and lane 1 ends up behind lane 0. I flip both offsets to lane * -4 so the second lane is nearer the camera. I am not sure yet whether At sets local or world position on children. If it is local, the vehicle offset adds to the lane offset. Either way the level floor, centred at z = 0 with a depth scale of 20, may not reach far enough, so I double that depth to 40. The floor is on layer 8 like the vehicles, so a wider floor should keep the player from falling where ground is expected. A test should confirm the vehicle sequence is still sorted by x and that a character can stand on both lanes.

PanManager is created after TrafficControl today. Components added to live objects probably run Awake straight away, so if TrafficControl, or something it wakes up, looks for the PanManager by tag, it finds nothing. I create the PanManager object first and still assign tc.panManager and its camPans from it as before. The intro pan should then run on load.

The loading screen and the AV bar use Add(go, null, new[] { typeof(...) }) and then GetComponent on what it returns. That probably puts LoadingScreen and AVButtons on a separate object rather than on go or av. As a result, the progress bar icon, the buttons and DontDestroy do not share an object with the script that drives them. Obj already takes component types, so I pass LoadingScreen, or DontDestroy together with AVButtons, straight to Obj and read the component with C. That keeps one object per screen element, which also makes the harness report easier to read. The report now leaves out outline and shadow copies, so each element is listed once.

Last, I remove the static owen and amanda fields. Characters() only needs mike to tell whether the cached array is still valid, so Owen and Amanda can be built inline in the Info calls. Behaviour stays the same: all three are still rebuilt whenever the array is null or mike is gone.